Under Mono, the dialogs opened from Tritex, such as the monitor properties dialog, get rescaled, and right-anchored buttons like the variable-select button end up outside their tab page. Dialogs should keep their designed layout. Unhandled UI-thread exceptions should be logged instead of lost.

Right now the Tritex constructor goes straight into InitializeComponent, and Main calls Application.Run with no handler for exceptions on the UI thread. On Mono, the WinForms implementation rescales each form from its AutoScaleBaseSize. That pushes anchored-right buttons out of their TabPage bounds. Fixing anchors dialog by dialog would be whack-a-mole. Setting MONO_MWF_SCALING to "disable" in the Tritex constructor, before InitializeComponent, should switch that scaling off for every form the application creates afterwards. This probably does nothing on .NET. I still need to confirm that setting it this late, rather than before Mono reads it at startup, takes effect. The test that opens PageMonitorPropertiesDlg through a constructed Tritex should show whether it does.

For robustness, Main should hook Application.ThreadException before Run. It writes the exception message through Trace.WriteLineIf, gated on ui.logSwitch.TraceError, with the category "ERROR". One failing handler then gets logged instead of going unseen.

Tests should pin two things. First, btnVarSelect sits inside its parent TabPage's client rectangle. Second, pressing OK in the group box properties dialog leaves the group enabled. The second needs PageGroupBox to track its own enabled flag instead of reading groupBox.Enabled, which can report false when a parent is disabled.